The manager tests class is meant to exercise the project's managers through the classes their editors use. It also holds a round-trip test for the part library, which is not one of those managers. That makes the class's scope unclear and pulls drawing and component dependencies into a file that otherwise has no need for them. The class should cover only the project's managers, and its description should say exactly that. Any coverage of saving and loading part libraries should live with the library's own tests, not here.

Right now the class ends with LibrarySavedAndLoadedBackHoldsItsPart. That test builds a new project, creates an F7_Circle, and adds it to a PartLibrary catalog with a 16×16 Bitmap as the preview. It then saves the library to a MemoryStream, loads it back, and checks the name, the part, and the recreated component's type and size. The doc comment on the class names both the managers and the part library. The rest of the file covers only the managers, such as the MQ connection and topic copying checked just before this test.

I plan to take the library test out of this class and narrow the summary to the managers alone. With the test gone, System.Drawing and Vallera.DalmeRio.Component are probably used nowhere else in the file, so I can drop those usings too. I need to confirm that, since BaseComponent and SF_Component come from the component namespace and any other use would break the build. System.IO looks like it is still needed by the remaining tests, so it stays. I'm not trimming the test into something smaller, because the problem is where it sits, not what it checks.

The other test files are being tidied in the same pass, and the Designer helper now brings up the real main window and pads. I still need to check whether the part library's save and load are covered somewhere else, so that removing this test leaves no unnoticed gap. After that, the remaining manager tests should build and pass unchanged.